After signing out, the OneDrive authentication still holds the old access token, so it keeps looking signed in. A later request whose sign-in fails is sent without an authorization header instead of raising the sign-in error. Callers should see that they are signed out and get the real sign-in failure.

Today the log-out path clears the cached accounts but leaves TokenType, AccessToken and Expiration_Time set. IsValidToken therefore still reports a usable token until the old one expires, and IsLoggedIn probably reads the same state. I am clearing all three at the end of log-out so the next request has to go through a fresh sign-in. In AuthenticateRequestAsync, a failed authorization currently disposes the request and returns. GraphServiceClient then goes on with a disposed request that has no header. The caller gets a confusing send-time error that hides why the sign-in failed.

I keep the disposal and rethrow the original exception, which is better than wrapping it, so callers see the sign-in's own error type. The doc comment on the method has to be updated to match.

A test should sign in, log out, assert IsLoggedIn is false, and then check two things. Authorize should throw, and a Graph request such as Me.Drive.Root should throw the same exception type.